The `UsuarioAD` constructor that builds a user from an Active Directory search takes a `SearchResult`, but its parameter is named as if it were a `DirectoryEntry`. That name misleads readers about what kind of object is being read. The parameter name should match its real type, and behaviour should stay exactly the same.

The constructor is declared as `UsuarioAD(SearchResult directoryEntry)`. It reads each field through `GetProperty` with an attribute name: `ID`, `givenName`, `sn`, `displayName`, `description`, `userPrincipalName`, `sAMAccountName`, `title`, `department`, `company` and `manager`. Then it sets `IsValid`. The type is right. Only the name is wrong, and that matters here because `SearchResult` and `DirectoryEntry` are two different AD types with different ways of reading properties. Someone maintaining this could easily guess wrong about which one `GetProperty` works on. That is probably an extension method, which is worth checking.

I'm renaming the parameter to `searchResult` and updating every use inside the body. I'm not changing the type to `DirectoryEntry` to fit the name, because callers pass search results and the extension probably targets `SearchResult`. The rename is local to the constructor. Callers pass the argument by position, so they need no change, unless one of them uses a named argument `directoryEntry:`. I should search for that. The error-handling path stays as it is. No new test is needed beyond making sure the project still compiles and existing mapping behaviour is unchanged.